The app.json writer drops several manifest properties. Among them are `internalsVisibleTo`, `propagateDependencies`, `source` and each dependency's compatibility id. So a module that is parsed and then written back loses information. The wanted outcome is that writing a parsed manifest and parsing the result gives back an equal module. That way tools that rewrite app.json do not quietly discard settings. The existing test only checks that one string appears in the output, so it does not catch the losses.

At present the round-trip test in PackageAndAppJsonTests only asserts that the serialized string contains "Sales Premium". That passes even when whole properties vanish. The serializer writes id, name, publisher, version, the links, dependencies, screenshots, platform, application, runtime, idRanges, showMyCode and target. Its dependency objects carry only id, name, publisher and version. Its property names are partly hard-coded literals rather than taken from AppJsonPropertyNames. A manifest with internalsVisibleTo, propagateDependencies or source cannot come back intact. A dependency compatibility id cannot either.

I will make the serializer write every property the parser reads, and take the names from AppJsonPropertyNames so the two sides agree. Optional values are written only when present, and dependencies gain their compatibility id. I am not adding more Contains checks for each property. Instead I will strengthen the test to the real invariant: serialize with toByteArray, parse that with AppJsonParser.parse, and assert equality with the original module. Equality will catch any property that is missed later.

The sample app.json gains an internalsVisibleTo entry, propagateDependencies set to true, and a source block with a repositoryUrl and commit, so those paths are exercised. A separate assertion pins down that the single internalsVisibleTo entry, property24, parses with the name "Sales Tests". One edge case needs a look: if the parser normalises values, for example trimming or defaulting a version, the re-parsed module must still compare equal.